Several local variables across the widget code have misleading or copied-over names. In this window, the widget's ini file is held in `IniIncrement`, and the error dialog is held in `MessageBoxContent`. Other widgets have similar leftovers, such as `clockFontSize` in the photos widget and cryptic font loop names. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the constructor, the widget's ini file at AppDataURL + "FenleZa\\Widgets\\widget_" + ID + ".ini" goes into a variable named `IniIncrement`. That name suggests a counter rather than the widget's settings file. The code then reads "Left" and "Top" from "Main" into PosXNumberBox and PosYNumberBox. In the catch block, a ModernErrorWindow is named `MessageBoxContent`, although it is the error window itself and not its content. I'm renaming them to `WidgetIni` and `ErrorWindow`. This is a purely local rename. Both variables are scoped inside their methods, so nothing else in the file needs to change.

Behaviour must stay identical. The double.Parse calls still use the current culture. A missing or unparsable value still throws before the dialog opens, as the existing comment says. The catch block still shows EXC.Message and leaves the window open. The same clean-up goes through the other widgets in the same spirit. A compile check is enough, and it's worth a quick manual open of the position dialog to confirm the values still load and that errors still show.